When a picture is chosen, the graphics folder path is cleaned of its trailing separator separately in two places: once for the "already in the folder?" check and once to build the copy target. Normalize the folder path once so both uses always agree and cannot drift apart.

Right now `folder` is built from `_graphicsFolder` as given, and `folder.FullName` probably keeps any trailing separator. So the code calls `TrimEnd(Path.DirectorySeparatorChar)` twice. The first call is in the comparison with `file.DirectoryName`, which has no trailing separator. The second is where it builds the `CopyTo` target, to avoid a doubled separator. Nothing is wrong today, but the two trims must stay identical by hand. If someone edits one and not the other, the check could say "different folder" while the copy goes somewhere else. I'd rather trim once, where the `DirectoryInfo` is constructed, and then use `folder.FullName` as is in both places. Comparison and copy then share one normalized value. The alternative is a local string holding the trimmed `FullName`, but trimming at construction keeps `folder` itself clean for any later use.

Trimming the input before `DirectoryInfo` resolves it is not quite the same as trimming the resolved `FullName`. For a normal folder path the result should match. A drive root is different: trimming it leaves only a drive name, which may resolve unexpectedly. That case still needs a look, as does a path ending in `Path.AltDirectorySeparatorChar`, which trimming the raw input no longer catches. The ordinal-ignore-case comparison, the non-overwriting copy that throws on a name clash, and `Image.FromFile` all stay as they are. A test should pin three things. A graphics folder given with and without a trailing separator leads to the same skip-or-copy decision. A picture already in the folder is not copied. A picture from elsewhere lands directly inside the folder, with no doubled separator in the target path.